In the strategies settings form, the LII high-volume change method (percent or fixed value) does not show the saved choice when settings load. The percent and fixed radio buttons should reflect the stored setting every time, so users can see and trust which method is active.

In this load path the fixed value is already pushed into liiHighVolumeFixedValue from StrategiesSettings.LiiHighVolumeChangeFixedValue. After that, updateLiiCurrentHighVolumeLabel runs. Nothing here sets the liiHighVolumeChangeUsesPercent and liiHighVolumeChangeUsesFixed radio buttons, so they keep whatever state they had and do not follow the stored method. I want to set LiiHighVolumeChangeMethod from the Tag on liiHighVolumeChangeUsesPercent, then check the percent button when the method is 0 and the fixed button when it is 1. This has to happen before the label update so the label reads the right method.

The unboxing cast of the Tag throws if the Tag is null or is not an int. Nearby code tests liiHighDeltaValue.Tag for null, so I still need to confirm where this Tag gets set before load runs. A method value other than 0 or 1 leaves both buttons unchecked. A test should load each stored method and check which radio button comes out checked.